The TINV model keeps its plant parameters in the frequency-response file, apart from the code that loads them. The FRA routine also silently returns zero s1 values unless `pi` was assigned beforehand. TINV should load plant data as the other models do, with no hidden setup step.

Right now this partial of TINV declares every plant field next to `CreatePlantFRA`. That includes Ts, Vbus, the L/R/C values, Tuning, Tpwm, the gains and even `pi`. Its summary warns that `pi` is a plain field, so each s1 comes out zero unless something set it first. That is a trap for any caller. The Inverter and ILPFC models are gaining project-JSON readers and a shared step that derives dependent values. TINV probably needs the same. Its fields belong with the code that reads and derives them, not in the FRA file.

I will drop the declarations here and declare them once in the partial that loads the plant. Keeping them in both places would not compile. The warning in the summary goes away, but only if `pi` is given its value where it is now declared, for example an initializer. I still need to check that it is. The remaining partials need a look too, so that every field `CreatePlantFRA` reads is still declared exactly once. A test should check that `CreatePlantFRA` returns nonzero responses without any manual `pi` assignment. It should also check that results from JSON-loaded data match those from the existing loader for the same plant.